The VCP connect helpers for both protocol versions, ConnectVCPV1 and ConnectVCPV2, cast their communication object to the VCPComm base type every time they open or close the port. These casts add noise to short, repetitive methods and make a reader wonder whether a different Connect or Close is meant. The goal is for both helpers to call Connect and Close directly on the typed comm object. Port opening, verification, network-type checks, logging and every CONNECT_RESULT returned must behave exactly as they do now.

ConnectVCPV1 and ConnectVCPV2 have the same shape. Each creates a VCPComm_V1 or VCPComm_V2 and opens the port through ((VCPComm)comm).Connect(sPortName). It then calls comm.Verify_Communication() with no cast, reads the network type, and loads a model description. Every early exit closes the port through ((VCPComm)comm).Close() before returning FAIL_VERIFY_CONNECTION, UNKNOWN_NETWORK, FAIL_READ_NETWORK_TYPE or NO_MODEL_DESC_FILE. Each method has five casts in all: one for Connect and four for Close.

These are upcasts to the base class, and I take them to be redundant. Dropping them only gives the same result if VCPComm_V1 and VCPComm_V2 inherit Connect and Close, or override them virtually. If either subclass hides one of these methods with its own non-virtual member, the cast currently selects the base version. Removing it would then quietly switch to the subclass version. So before I change anything I need to look at both subclasses and confirm they do not hide Connect or Close. If one does, the cast is doing real work, and I would rather make that hiding explicit than strip the cast. Assuming the check passes, I will remove the casts and leave the rest of both methods alone. A shared helper taking a VCPComm could remove the duplication between V1 and V2, but that is a larger refactor and not what this change is for.

The early-return paths deserve attention. Each one must still close the port before it returns. The NO_MODEL_DESC_FILE path in ConnectVCPV1 carries a comment: without a model description, no device is stored and the previous m_Device is kept. That behaviour has to stay as it is, so I will keep the returns and their order unchanged.

A test should open the connection and then force each failure in turn: verification failure, an unknown network type, a failed network-type read and a missing model description. In each case it should assert the returned CONNECT_RESULT and that the port ends up closed. A port-open failure should return FAIL_CONNECT_PORT without calling Close. These checks should give the same results for both V1 and V2.